Several spots in the codebase use meaningless local names such as `aa`, `aaa` and `curcion`. In LevelData the three `aa` locals are assigned and never read, so they trigger unused-variable warnings. These should be cleaned up so the code reads clearly and compiles without noise, with no change in behavior.

In LevelData, after the comment about the data above, three blocks check `UPlayerPrefs.HasKey` for "new_unlocked_world", "new_unlocked_sub_world" and "new_unlocked_level". Each block reads the int into a local `aa` that is never used. The reads do nothing useful, but I don't want to drop them outright. `GetInt` might have side effects inside `UPlayerPrefs`, and changing behavior isn't the aim of this cleanup. Assigning to the C# discard `_` keeps each call exactly as it is, makes the intent plain, and silences the unused-variable warnings. Whether these reads are needed at all is a separate question that still needs a look.

Elsewhere the pattern is different because the values are actually used. In ReportDataManager I rename `aaa` to `languageType` and `curcion` to `currentPiggyBankCoins` instead of discarding them. No other files get the same treatment. There is nothing new to test. Existing behavior, such as the language mapping 0/1/2 to EN/FR/DE and the piggy bank "empty"/"full" state, must stay the same.